Pooled effects show the wrong state on reuse. An effect that was mirrored once stays mirrored on later plays where no mirror is asked for. An effect that was already hidden before its timer ran out is still counted down again when the timer ends. Both problems should stop.

Right now, when `isfanzhuan` is true the effect's transform gets a localScale of (-1, 1, 1). Nothing clears that when the flag is false, and the comment admits it. Because objects come from a pool, a later non-flipped play inherits the negative x. I fix this by forcing x to its absolute value when the flag is off and keeping y and z as they are. This is narrower than resetting the whole scale to one. That means the enlargement set for `GuanMenPrefabNames` still carries over between plays. I am not addressing that here, and the comment should say so plainly.

In the timed coroutine, after the `WaitForSeconds`, every non-`BOMB_ARROW_PREFAB` effect decrements `playingEffectCount` and is deactivated. If something else already turned the object off, probably a stop or clear path, the count may drop a second time. I only run this when `obj.activeSelf` is still true. A test should pin down that a flipped play followed by an unflipped play ends with a positive x scale. It should also check that an effect hidden early leaves the count unchanged when its timer fires.